The test helper that sets up an isolated scene still leaves things that interfere with it. Bullets flying inside the cleared square remain, and any push already acting on the player keeps moving them. Tests built on this setup can then be hit or moved unexpectedly. Clearing should leave the area truly empty and the player still.

Right now Clear removes every AI tank not in keep. It also removes shapes inside the square of the given half-size around the point, but it skips anything flagged isBullet. So live bullets near the player survive. Nothing resets the player's MoveVector either, so a leftover push carries them out of position. A test that places an AI tank next to the player and then fires can be thrown off by either of these.

I want to remove bullets from the map cells as well. But a bullet probably also sits in a list owned by the pool, which the map cells don't cover. Taking it only out of the map could leave it alive there. So I collect everything in the square and set bulletLifeTime to 0 on each item. Per the comment, that makes an expired bullet drop out of the pool's list on the next frame. Then I remove the same items from the cell. Setting the lifetime on shapes that aren't bullets should be harmless, but that is worth a check. Finally I zero player.MoveVector. A test should probably check that, after a Clear and a frame, no bullet stays near the point and the player has not moved.